The renderer-queueing helper in the model importer, and the parameters that feed it, spell "priority" as "piority". Other misspelled names sit nearby, such as "childsCount", "materialAmout" and "mrer". These typos make the code harder to search and read. The helper should carry the correct spelling everywhere it is defined and called, including from the scene mesh loader. Renderer ordering and material behaviour must stay exactly the same.

The scene mesh loader queues renderers through Tools_ModelImporter.AddRendererByPiority from three places. One queues apartment renderers for material changes with priority 2. One queues renderers waiting on textures with priority 1. The third is the generic addRendererToList<T>, which passes its own piority parameter through. The helper's doc comment explains the rule: a lower priority than the recorded one is skipped, an equal or higher one is added, and the record is never raised. That logic is fine. The problem is only the spelling, which hides the helper from anyone searching for "priority".

I'm renaming the helper to AddRendererByPriority in the importer and updating every caller together, since any caller left on the old name will stop compiling. In this file that means the three call sites and the addRendererToList parameter. In the importer, importSecond's optional piority parameter becomes priority, and I'm fixing childsCount, materialAmout and mrer while I'm there. The numeric arguments (1, 2 and the default 0) stay as they are. The rename of importSecond's parameter could break any caller that passes it by name, so I still need to search the project for named-argument uses. No new tests are needed beyond a clean build. An existing ordering test, if there is one, should still pass unchanged.